The designer field declarations in the DPSettingsUI settings control still use `Common.UI` control types: sliders, labels and a checkbox. The shared UI controls now live under the `ZenveNo.UI` namespace. These references need to point at `ZenveNo.UI` so the control builds and stays consistent with the rest of the suite.

This settings control's designer fields declare `sliderRatio`, `sliderRelation`, `labelRatio`, `labelRatioValue`, `labelRelation`, `labelRelationValue`, `labelTolerance`, `label1` and `checkBoxAmbientPressure` as `Common.UI` types. The shared control library is moving to the `ZenveNo.UI` namespace, and sibling designers and print elements across DPOAE, IMP, TEOAE and Titan Suite are moving the same way. So these fully qualified names should change too. The `System.Windows.Forms` fields (`numericUpDownTolerance`, `toolTip1`) stay as they are.

I keep fully qualified names, matching the existing designer style, rather than adding a using directive. A name-only swap changes no behaviour, as long as `ZenveNo.UI` exposes the same types with the same members. The matching `new Common.UI...` instantiations in `InitializeComponent` for this control probably need the same update, or the types won't match. A build is the main check, plus opening the control in the designer to confirm it still loads.